Several members used throughout the game's lighting, inventory and toolbar code have short, meaningless names: the two per-face light sets, the setter that stores a colour into a light channel, the per-face long-ray marker, the item stack held by a grid cell, the tool coordinate held by a panel or actor, and the string table lookup. Reading or reviewing the face-lighting passes or the slot-filling logic means working out from context what each one holds. The members should have descriptive names that say what they store or do, and the game should behave exactly as before.

The face-lighting code writes into two light sets on each face entry, `bfq` and `bfr`, through a channel method `byc` that takes a colour by reference. Usage tells me what each one is. `bfq` gets the freshly computed values: the bounce light into Red, the sky fraction into Alpha, and the primary and secondary colours into Green and Blue. `bfr` gets the same primary and secondary colours, so it is probably the set that is later blended. `byc` copies a float colour into a channel. `bfy` is reset to 0 at the start of the sky pass and set to 1 when the longest ray is more than 2. The opaque names make all of this hard to follow, and that is the whole problem. Nothing is computed wrongly.

I am going with a plain rename: `RawLight` and `BlendedLight` for the two sets, `SetFromFloatColor` for the channel setter, and `HasLongSkyRay` for the marker. In the inventory code, `bxs` always holds an `Occupancy` with a `Kind` and a `Count`, so it becomes `Stack`. On panels, grid cells and actors, `bdm` is a `Coordinate` whose `X` picks the tool's preview and repeat delay, so it becomes `Tool`. `StringTable.bdx` becomes `GetUnsigned`, since one call site passes an unsigned literal. The message ids stay exactly as they are. While I am in the other partial files, two fields get the same treatment: `any` becomes `pendingColumns` and `arg` becomes `health`.

I considered keeping the old members and adding descriptive wrapper properties next to them. That would leave two names for each field and let new code keep reaching for the old one. Comments alone would not help much either. The names appear in many places across the partial `MainGame` files, so renaming them at their declarations and at every use is the cleaner result.

I will keep the types as they are. `HasLongSkyRay` is still assigned 0 and 1 rather than becoming a bool, because changing its type could affect anything that stores or compares it. The existing comments about the sky marker and about which pass writes the Red channel last still hold, so I only swap the names inside them. A few comments still mention `blm`, `bln` and `bll`. Those names are unclear, and I am leaving them for now rather than guessing what they mean. The call in the bank-filling code that can get null from `FindFreeSlot` and then throw is a separate matter and keeps its behaviour.

The renames have to land everywhere at once: the declarations on the face entry, light channel, grid cell, actor and string table types, plus every partial `MainGame` file. That covers the drag-and-drop swaps, the save writer that walks `TopLeftLayout.Faces`, the icon drawing switch, and the clear and fill routines. The save writer writes its bytes by hand, so the file format should not change. I still need to check whether any of these fields are serialized or looked up by name anywhere, because a rename would break that without any compile error.

For testing, a clean compile catches any use I miss. Beyond that, behaviour should be pinned to be identical. For a fixed chunk, the lighting passes should produce the same Red, Green, Blue and Alpha values in both light sets, and the same long-ray marker on each face. Adding a block to the bank should still raise the count of a matching stack or fill a free slot. Swapping tools and stacks by dragging should move the same objects. Error messages built from string table ids should read exactly as before.